The Dalsalor gateway code still does its database work through the old repository helpers and their parameter collection. When it needs a country name for an error message, it goes through the old country repository. It also imports a web-services protocols namespace and a utility-extensions namespace. The rest of the carrier code is moving to the shared data-access layer, and these gateways should move with it. Every route, service, billing and accessory check must return the same answers as it does today. The missing-postal-code error must still name the destination country. The old dependencies can then be retired.

Today every lookup in this gateway except the four availability probes builds a CommandParameters, fills it with AddInputParameter, and passes it to BusinessRepository.ExecuteReader or BusinessRepository.ExecuteScalar against DataSources.WeltaZo. The four availability probes pass null for parameters and treat a null or DBNull scalar as false. Most queries bind by position with "?" placeholders, so the order of the add calls must match the SQL exactly. The surcharge attribute check is the exception: its SQL uses named @originCode, @destinationCode and @accessoryCode. Nothing here needs to change in meaning. The work is a move onto the WeltaZo.Data layer, where the equivalents are Database.ExecuteReader/ExecuteScalar and StatementParameters.Add.

I'm doing a straight substitution rather than rewriting the queries as named-parameter SQL or restructuring the gateway. The comments in this file spell out the positional-binding contract. The smallest, safest step is to keep every Add call in exactly the order its AddInputParameter predecessor had. That includes leaving @target last in the worldwide service verification, because it fills the final "?" in whichever SQL string was picked. The parameter names stay identical too, so the named-parameter surcharge query keeps matching its SQL text.

The things I must confirm in the new layer are that StatementParameters binds in insertion order the way CommandParameters did, and that it passes names through for the named-parameter query. Database.ExecuteScalar also has to accept a null parameter collection for the four probes. If any of these differ, results would shift silently rather than fail, so I'll check them before relying on them. The null and DBNull handling around each scalar stays as it is, and the reader loops are untouched.

The error thrown when a destination needs a postal code but none is given currently gets the country name from CountryRepository.SelectCountryByIsoAlpha2. I'll switch that to RatingLookups.CountryLookup.ResolveCountry and keep the same message wording. What that lookup returns for an unknown ISO code still needs a look. If it returns null, reading CountryName would throw a null reference instead of the intended CarrierModuleException. I'll compare it with the old repository's behaviour.

Once the calls are moved, System.Web.Services.Protocols and WeltaZo.Integration.Utility.Extensions are probably no longer referenced here. I'll drop them and add WeltaZo.Data, then build to confirm nothing else in the file still leans on them. The PO box / delivery-point gateway gets the same treatment: its ZIP-based readers move to StatementParameters and Database.ExecuteReader. Other callers of BusinessRepository across the carrier project probably need the same pass.

Tests should pin down a few things. The positional queries must return the same rows with parameters added in the current order. That includes a worldwide service check for a postal-code destination and one for a city destination, so both SQL variants and the trailing target are exercised. The surcharge attribute check must still resolve its named parameters. Each availability probe should return false on an empty table and true when a row exists. The missing-postal-code path should throw CarrierModuleException with the destination country's name in the message.